The OK handler in the dialog that registers insurers for a chosen prefecture does its own DB locking. It calls mLock.LockDB and only releases the lock on the happy path. If anything throws while appending the insurer rows or refreshing the insurer cache info, the lock is not released.

I want this save to use the shared locked-update path that other screens are moving to. The dialog should behave the same for the user, and a failed save should not leave the database locked.

Right now btnOK_Click takes a cAdo from mLock.LockDB and returns quietly if it gets Nothing. It then loops over 保険者リスト. It keeps only insurers whose number starts with the selected prefecture code and that have no 更新キー in mCashManager yet, meaning they are not registered. For each of those it opens an empty recordset on c登録_保険者画面.DB_TBL_NAME with "1 = 0", appends a row and saves a new cデータ_登録_保険者 with a fresh Guid key and 有効フラグ True. Finally it calls Update管理情報_保険者情報 and mLock.UnLockDB. Nothing guards the unlock, so an exception in the middle leaves the lock held.

Other places, such as the 施設利用管理 one, are switching from the manual LockDB/UnLockDB pair to fc.AdoObj_Upd.LockありのDB更新. That takes a function receiving the ado and returning True. I'll do the same here: move the loop body and the cache-info update into the lambda unchanged and return True. Lock acquisition and release, including the case where no lock is obtained, are then owned by the helper. I still need to check how it handles a False return or an exception, and whether it reports the "could not lock" case to the user.

One behaviour shifts. Before, a failed lock returned early without setting DialogResult. After this, DialogResult = DialogResult.OK runs whatever the helper reports, because its result is ignored. I should decide whether to check that result. A test should confirm three things: only unregistered insurers of the chosen prefecture get inserted, the cache info is updated, and the lock is released both after success and after a thrown error.